Two problems with the player. The surface water splash effect emits nothing in the branch where it plays, so no splash is visible. Each enemy kill that aims the camera also leaves a temporary target object in the scene for good. The splash should show, and those targets should not pile up.

In the branch that plays surfaceWaterEffect, the emission rate is set to 4 * Mathf.Ceil(y * 10). I take y to be negative in that branch, probably a depth below the surface, though the condition around it still needs a look. If so, Ceil of a negative value is zero or less, and the rate ends up with no visible particles. Negating y turns the depth into a positive value, so emission grows with depth. That is simpler than reworking how y is computed, which other code may rely on. A value of y between -0.1 and 0 still rounds up to 4, so the effect stays visible near the surface.

On a kill, trg is placed at offsetPosition and turned to look at the enemy, and Invoke("setCameraTarget", 3f) resets the camera after 3 seconds. Nothing ever destroys trg, so every kill leaks a GameObject. Calling Destroy(trg, 3f) matches the reset timing. I should check that setCameraTarget does not read trg after it is destroyed. A test should confirm that the emission rate is positive below the surface, and that the number of objects does not grow over repeated kills.